The guild tests in GuildTests cover creating a guild, but two everyday guild flows have no coverage. The first is worshipping another member. The second is the management panel, where an officer approves a pending join request and then rewrites the guild notice. A regression in either flow would go unnoticed. Tests are wanted that drive each flow through the town UI and check what the player sees afterwards: counters, rewards, member totals and notice text.

The existing tests build on InTown and chain script commands: clicks on object paths, "type" and "show". The After helper then checks that an expected widget line shows up later in the dumped screen, and it returns the rest of the screen so more checks can follow in order. I add two facts on the same pattern. The worship test opens the guild and the member list. It then picks the second member item, presses mobai1Btn and shows the screen. It checks the mobaiCount text reading 1 of 2, the FreeWorshipAward text for 10 stamina, and the confirmation label. Since After searches forward, the order of the checks must match the order in the dump, and I should confirm that order against a real run.

The management test opens the manager and the join-request list. It agrees to the request, closes the list, opens the notice editor, types "Welcome to Guild 1" and submits. Then it closes the manager and opens the guild info. The checks should pin the applicant's name ("Applicant 7") and the "3小时前" time label. They should also pin the member count rising to 3 of 20 and the guildDes carrying the new notice. The applicant and time label probably come from the request item that is still in the dump. The seeded fixture data needs a look to make sure those values exist. The member count of 3 must line up with the seeded guild size, which is probably 2 before the approval.